The FFT acquisition node's model code no longer matches the shared type definitions it depends on, so the acquisition model does not build. It still uses the older member names for configuration status values, the node group, and the trace filter categories. Neighbouring model classes have the same problem. The node should build against the current shared enums and behave exactly as before. It must still be skipped when inactive or at Warning or worse, report the same status messages at the same levels, and accept pastes only from its own group.

The FFT node uses shared enums in several places. InitAcquisition and PrepareAcquisition return early when the node is inactive or when ConfigurationStatusType is at or above StatusType.Warning. The status check records Warning entries for a missing source channel and for an inactive or invalid source channel. It records an Information entry for a refresh time above 10 when no channel resolves. The validity property tests StatusConsiderActive against StatusType.Valid. GetGroup returns GroupType.FftGroup, and CanPaste compares against it. The shutdown path and the window-string parsing write trace messages under IpeTrace.Filter.AcquisitionFlow. None of these member names exist in the shared definitions anymore, and that is why the build fails.

The shared types now spell these members as STATUS_WARNING, STATUS_INFORMATION and STATUS_OK for the status, Fft for the group, and Communication among the trace filters. Other model classes need the same kind of realignment. A storage group moves from Filter.SysWarning to Filter.Warning and from DocumentType.IPC to AcquisitionConfiguration. A sequence control class moves to ProgramType.Script, GroupType.SequenceControlBlock and a two-argument EditPaste. A classification class moves to STATUS_WARNING. So this is one pass across the acquisition model, not a fix for the FFT node alone.

I could put old-name aliases back into the shared enums so that callers keep compiling. That would leave two names for one value and hide the drift. Whoever owns those types clearly meant the current names, so I will update the call sites instead. The mapping is one to one for every member except the trace filter. For AcquisitionFlow there is no member of that name, and Communication is the closest fit. The choice only affects which filter category the FFT shutdown and window-parse messages appear under, not whether they are emitted. Severity and message text stay the same.

The riskiest spot is the ordinal comparison. The early returns rely on ConfigurationStatusType >= STATUS_WARNING, which only works if the new enum still orders the levels with OK and Information below Warning and Error above it. The comments say a node without a source channel is at least Warning and is therefore skipped. I need to check the declaration order of the current StatusType before I trust that. The same applies to the classification class's > STATUS_WARNING test, which decides whether removing a channel fires StatusChanged. The equality check against STATUS_OK in the validity property does not depend on ordering. I also need to confirm that GroupType.Fft is the member that other FFT-aware code, such as clipboard and tree handling, compares against. If some of it still expects a differently named member, pasting would quietly stop being accepted.

For the other files I also need to look at the new EditPaste overload. What its second argument of -1 means probably needs a check, so that it keeps the previous default paste position. In the storage group, the Serialize using directive becomes unnecessary once XmlModelWriter and DocumentType resolve through other namespaces. I should confirm they do before I drop it.

Tests should pin down the following. With an empty ChannelName, the status is a single STATUS_WARNING entry, and PrepareAcquisition and InitAcquisition do nothing. With an inactive source channel, a warning is recorded. With no resolvable channel and a refresh time above 10, the status is STATUS_INFORMATION and the node still takes part in acquisition. GetGroup returns GroupType.Fft. CanPaste is true for Fft and false for other groups when acquisition is not running, and false whenever acquisition is running. The validity property is true only when the considered status is STATUS_OK. Beyond these, a clean build of the whole acquisition model is the main check.